Through the Weltador ADO.NET layer, a parameter whose name has no leading colon ("id" rather than ":id") and whose direction is InputOutput does not have its value reliably read back after the statement runs. Callers often name parameters this way, so the value they rely on goes missing.

The test file already builds connections with WELTADOR10ADO.GetFndAPConnection and commands through a Command helper that takes name, DbType and value tuples. I want to pin down one specific caller habit. The SQL refers to the placeholder as ":id", but the parameter is registered as plain "id" and then switched to ParameterDirection.InputOutput. The likely cause of the missing value is that the provider matches output bindings to parameters by their literal name. If so, a name without a colon never lines up with the ":id" binding, and the value is not written back.

The fix itself is in the provider and still needs a look there. The right approach is probably to normalise both sides of the name match rather than require callers to add the colon. The test creates its own temporary database with a customer table, inserts 7, and asserts that the parameter's Value reads back as "7" once converted to a string. Converting to a string keeps the assertion from depending on whether the provider hands back a long or some other numeric type.